The main window of the loop project has no way to add a plant. Plants only come from the project as it was loaded, so building a loop from several plant setup projects means editing the project outside the tool. Under Add > Plant, users want to pick a plant setup project file (.bpa) and have it join the current project as a slave plant, named after the file, with its panel shown beside the others and the project marked as changed. Cancelling the file dialog must leave the project untouched.

Today the main form draws plant panels by walking ProjMan from index 0 up to the plant count and creating a panel for each plant. Nothing here creates a new plant, so the set of plants is fixed at load time. ProjMan is also moving from public fields to accessor methods: project_info, plant_count and plant_list become get_project_info(), set_project_info(), get_plant_count() and get_plant_list(), and projectFILE is used without the Funzioni prefix. Every read in this form has to follow that, including the caption set on load, both icon loops, the INFO_CONFIG round trip in choose_best and the compile toggle in tbtnTool_Click. PLANT_PAN and GRP_SEL are moving to the accessors in the same way.

For the new handler, I open an OpenFileDialog filtered to BlueprintProject *.bpa files, starting in the EV1000\Projects folder under DOC_PATH_BEST, and exit at once unless the result is OK. That is all the cancel case needs: nothing is built and nothing is touched.

The plant id needs care. The obvious choice, the plant count plus one, is wrong now that PLANT_PAN can remove plants: after a removal the ids can have gaps, and the count could hand out an id that is still in use. Instead I scan get_plant_list(), start at 1, and take one more than the highest plant_id I find. An empty project then gives id 1. The tPLANT is built from the file name without its extension, the full path, that id, and False for master. A new plant is always a slave, because master status belongs to the SetAsMaster button, which first checks whether another master exists. Letting add set a master would skip that check.

The plant has to be filled from its file before it is useful. I call ProjMan's loaders for SLU, ECU, keyboards, zones, DABs, SD and loop id, then the plant's own fillPE, fillADDR, fillSRC, fillDAB and fillSLU, all on that one path. Order matters at the end. ProjMan.add_plant has to run before ObjManager.create_plant_pan, because the panel places itself under the last plant. After that I call update_save_button rather than saving directly. This matches choose_best and the new group and remove paths, where the user decides when to save.

The handler has no Handles clause, so it still has to be hooked to the Add > Plant menu item wherever that menu is built; I need to check where that happens. Adding the same .bpa file twice probably gives two plants with the same name. That is worth a look, since up_list_impianti and aggiorna_lista seem to match plants by name, and up_list_impianti drops every entry with a matching name. I am not blocking duplicates here, but it should be checked.

A test should cover these points. Cancelling the dialog leaves the plant count and the save button state unchanged. Adding a file to a project whose ids are 1 and 3 gives id 4. An empty project gives id 1. The new plant is not master and takes its name from the file. The plant appears in get_plant_list() before its panel exists. After the add, the compile toggle in tbtnTool_Click sees a non-empty plant list. Reading and setting the project info through the accessors should keep the caption and the INFO_CONFIG round trip working as before.